The AD7606C-18 input-signal validation is hard to read because two local variables are misnamed. The upper limit on the Vin- offset is named as if it applied to Vin+. The variable holding the lowest point of Vin+ is named like a differential voltage, and a comment has to warn "despite its name". Anyone checking these limits against the datasheet, or comparing this part with the AD7606C-16, AD7608 and AD7609 validators, can misread which signal each bound constrains. Names that say what each value is are wanted. Validation results and error messages must stay exactly as they are.

The validation method starts by computing three values. `vinp` is the highest point of Vin+ (amplitude plus offset). `vdiff` is the lowest point of Vin+ (offset minus amplitude). `vinm` is the Vin- offset. Two blocks then set `maxVinpOffset` and `minVinmOffset` for each supported input range. In the first block these are 12.5, 10, 6.25, 5 and 2.5. In the second they are 12.5, 10 and 5. The checks run as an else-if chain, so only the first failure is reported. `vinp - vinm` is compared against `maxVdiff`, which is the input range. `vdiff - vinm` is compared against `minVdiff`. Finally `vinm` is compared against `maxVinpOffset` and `minVinmOffset`.

The naming problem is plain from the code itself. `maxVinpOffset` is only ever compared with `vinm`, and its error message reads "max Vin- Offset". It is the upper bound on the Vin- offset and pairs with `minVinmOffset`. Its name points at the wrong input. `vdiff` is not a difference at all; it becomes a differential only once `vinm` is subtracted in the check. The existing comment already admits this. A reader comparing the numbers with the datasheet's Vin- limits would have to work out the real meaning every time.

I'll rename `maxVinpOffset` to `maxVinmOffset`, which makes it a clear pair with `minVinmOffset`. I'll rename `vdiff` to `vinpMin`, which sits naturally beside `vinp`. I'll also shorten the comment, since "despite its name" no longer applies. I considered going further. One option is to fold the per-range limits into a lookup table. Another is to store the lower differential directly as `vinpMin - vinm`. Both would change how values flow through the method and invite behaviour drift, and this is a readability task. So I'm keeping the structure, the numbers and every comparison exactly as they are. The same kind of rename is going into the sibling validators for consistency, such as `vinLowerLimit`/`vinUpperLimit` in the AD7608 code, where the "lower" one held the maximum. That means readers will see matching vocabulary across parts.

Edge cases have to keep behaving the same. For any range not listed, both Vin- limits stay at 0, so Vin- must be exactly 0 V to pass. The comment at the top already says so, and I'll leave it. The error text for the lower-differential check is built from `vinpMin - vinm`, which is the same value as before. The Vin- upper-bound message still prints the limit, now through `maxVinmOffset`. All message strings stay character-for-character identical.

Every use has to move with the rename. That means the declaration, each assignment in both range blocks, the comparison against `vinm`, and the string concatenation in the error message. The same holds for `vinpMin` in its declaration, its assignment, the comparison and the message. Since these are method locals, nothing outside the method should reference them. Still, I'll build the project to confirm that no leftover reference to the old names remains.

Tests should pin the behaviour so the rename is provably neutral. For each range in both blocks, a Vin- offset just above the upper limit should fail with the "greater than max Vin- Offset" message quoting that limit. A value just below the lower limit should fail on the minimum. A case where the lowest Vin+ point minus Vin- drops under `minVdiff` should produce the "less than min differential" message with the computed value. An unlisted range should pass only with Vin- at 0.